Code in the visual-element base module reaches its shared event state through a member called `Ear` on `Visuelembase`. The same code also uses `Visuelembase.EventFlags`, for example `EventFlags.InputState`. Readers cannot tell what `Ear` holds or how it relates to `EventFlags`. Lookups such as `grk`, `gxp`, `hsi`, `gqb`, `iss`, `isi` and `eau` should all go through `EventFlags`, so one name describes this state everywhere. Input routing, release handling and command forwarding must behave exactly as they do today.

In this file the event-state reads go through `__globalContext.Visuelembase.Ear`. When `grk` is true, the code calls `ClientData.InputData.Bindings.fks`. Two input paths return early unless `gxp` is nonzero and `ClientData.GlobalData.eys.ezp` is true. Because the operator is `&`, both operands are always evaluated. The release handler sets `repeat` and clears `cuf` when three things hold: `fig` differs from `fih`, `hsi` is false, and the point is not inside. Callers in other modules already use `Visuelembase.EventFlags.InputState` right next to `Ear.gqb`. That is the real problem: the same group of state has two names, and `Ear` says nothing about what it holds.

I am switching every reference to `EventFlags` instead of keeping `Ear` as a forwarding alias. An alias would keep both names alive, and the next reader would face the same confusion. The renames also have to reach the other modules that read `Ear.gqb`, `Ear.iss`, `Ear.isi` and `Ear.eau`. Several of those files get further type renames in the same pass (`Dk` becomes `IVisuManager`, `Cx` becomes `ElementCommand`), so they need to be edited together.

I must not change any logic while renaming. The `&` in the `gxp`/`ezp` guards stays, so `ezp` is still evaluated even when `gxp` is zero. The three-way condition for swallowing a release also stays as it is. I still need to confirm that `EventFlags` exposes these members with the same types: `gxp` must compare with 0, and `grk` and `hsi` must be booleans. I also need to confirm it refers to the same instance that `Ear` pointed at and not a separate copy. If it were a copy, writes elsewhere would stop being seen here.

Tests should pin down four things:
- Input is ignored when `gxp` is zero and routed when it is nonzero and `ezp` is true.
- `fks` runs only when `grk` is set.
- A release with a changed `fig`, false `hsi` and an outside point is still swallowed.
- The whole project builds with no remaining `Ear` references.